In the backup code that records component version information to the ini file, the loop variable over the version entries is named `ext`. That suggests a file extension, but each item is really a file whose version is being recorded. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks a list of VerInfoStruct entries. For each one it joins the entry's dir and file with BackupUtilities.Utils.PathJoin and reads the version through GetFileVersionInfo. It then writes that value under the entry's description with iniFile.SetValue in the current section. The variable is called `ext`, but nothing here is an extension. Each entry describes one file and the label it is recorded under, such as hpqbakup.dll with "Backup and Restore Version". The name misleads anyone reading the loop, so I am renaming it to `versionFile`.

This is a local rename inside one foreach body, so only the three uses in that loop change. The surrounding try/catch, the list construction and the struct fields stay as they are. Nothing outside the loop can reference the variable, so no other code needs updating. Behaviour is unchanged. An existing test that checks the ini output for these version keys should still pass, and I don't need a new one.